The troop-selection menu code has confusing names. The soldier-pressed event has a doubled "On" prefix, so subscribers write OnOnSoldierPressedEvent. Several setters take a parameter called id even though they receive a troop count, a capacity, a coin amount or a rank title. A field in the grid box controller is misspelled, and there are vague names such as flag. The names should say what the values are. That makes the tutorial and grid code easier to read and less likely to be misused. Behaviour must stay exactly as it is.

In TroopSelection, the setters setSelectedTroopText, setTotalTroopText, setCoinsCountText and setRankText each take a parameter named id. Each one writes that value into a UI text. None of these values is an identifier: GridBoxController passes the selected troop count, GridBoxManager passes capacity, the coin setter receives PLAYER_DATA.PlayerCoins, and the rank setter gets a title string. I will rename them to count, coins and title so a reader does not go hunting for an id lookup. IsSandBoxMode(bool flag) becomes enable. The event OnOnSoldierPressedEvent is a stutter, and I am renaming it to OnSoldierPressedEvent.

The event rename is the only change that crosses files. MenuTutorial subscribes and unsubscribes that event, so both places have to change together, and any other subscriber probably needs a look. While I am there, MenuTutorial's private flag guards the "Press The GO Button" prompt, so goPromptShown says exactly that. Its doc comment refers to "the flag" and needs the same update. In GridBoxController, troopSelectiobObj is a typo for troopSelectionObj. In GridBoxManager, the count and capacity setters get matching parameter names, and Isoccupied becomes isOccupied.

I am deliberately not touching the odd behaviour in setCoinsCountText(float), which overwrites the text from PLAYER_DATA and saves player data right away. Its existing comment already documents that. Folding a behavioural change into a rename would make review harder. Parameter and private field names do not affect callers or Unity serialization. The public event name does affect callers, so a compile is the real check. A test would only need to confirm that pressing a soldier still advances the tutorial hand and that the Go prompt still animates once.